Multi-page sheets in the sheet index are named inconsistently: the same page block is bounded by an `_end` member in one place, a `_b2` member in another, and `_2`/`_3` elsewhere. Because of this, range checks for the 第6号 and 第20号 sheets can disagree on where a block ends. One uniform page-numbered naming is wanted, so that saving, drawing and navigation all agree on each block's extent.

In this file, the `SKenmin6` branch tests `i` against `SheetIndex.SKenmin6` through `SKenmin6_end`. The `SShimin20` branch does the same through `SShimin20_end`. The save code in another file bounds the same blocks with `_b2`, and the background-image code lists `_2` and `_3`. As the enum moves to `_pNN` page names, I bound both ranges here by `SKenmin6_p03` and `SShimin20_p03`, to match the save code. I keep the range test rather than listing each page. It is placed before the single-value tests, so every page in the block is caught there, and it depends on the members being consecutive. I still need to confirm that ordering in the enum.

Offset 0 is the main sheet, and offset n reads `datSKenmin6_branchs[n - 1]`. If the block is `SKenmin6`, `_p02`, `_p03`, the highest offset is 2, which reads entry 1. The comment currently describes offset 3 reading entry 2, so I'll correct it. The branch list must then hold at least two entries, or the last page throws. A test should check three things: each page maps to the right data, the index just past `_p03` falls through, and `SShimin20` behaves the same way.